The example tool and its tests have collected duplication and drift. Several commands look up a node by path in their own private ways. A signal test's name promises a parameter round trip but mostly checks other rules. The code should say each thing once, and test names should describe what the tests check.

The signal test casts the factory's CanDB signal to `CanDBSignalStub` and calls `ReadObject` with id 7 and empty hashtables. It then calls `WriteObject` and asserts the id comes back as 7. After that it checks three rules: a 33-character name throws `ApplicationException`, "Comment" is editable, and "CanId" is not, with sample-rate checks probably following. Only the id assertion matches the name `ObjectsKeepTheirParameters`. With empty tables and no children, that round trip mostly shows the stub echoing the id back, so it probably adds little. I could split it into its own test, but I'd rather drop it and rename the test after the rules it actually pins down. Before I do, I still need to check whether the id round trip is covered somewhere else.

Once `ReadObject` goes, `Hashtable` is no longer used, so the `System.Collections` using goes too. The assertions that remain stay as they are.

Alongside this, the per-command lookups `FindCanNode`, `FindShowNode` and `FindEditNode` collapse into one shared `FindNode`, and `EditPath` becomes `PathOf`. Those lookups handle a missing node differently. `FindEditNode` throws `ArgumentException`, while the other two return null and print "no node" at the call site. That means the null checks in `Show` and the CanDB export only go away if the shared lookup fails loudly itself, which I need to confirm. The export result also moves to a shared `Report` helper.